In the seat animation code, the saved seated body reading and the clip offset pairs passed into alignment are unnamed tuples. Readers have to know that the first field is a position and the second a yaw. The exit-clip placement and the align-into-next-clip math mix these bare tuples with readings that already use named fields. That makes the yaw arithmetic hard to check, and it is easy to swap fields without noticing. The fields should read as position and yaw wherever they are used, and the placement and alignment behaviour should stay exactly the same.

Right now `_seatRel` is declared as an unnamed `(Vector3, float)`, and `AlignInto` takes two `ValueTuple<Vector3, float>` parameters. At every use site the code reaches in with `.Item1` and `.Item2`. Sitting right next to these are other readings, `rel` and `st` from `BodyGet`, that are accessed as `.pos` and `.yaw`. So a single expression such as `_tRot.eulerAngles.y + _seatRel.Item2 - rel.yaw` mixes the two styles. To confirm it subtracts yaw from yaw, a reader has to remember the tuple layout. Nothing is computing wrong today; the problem is readability and the risk in later edits.

The least invasive fix is to add element names to the tuple types themselves. I will declare `_seatRel` as `(Vector3 pos, float yaw)` and give both `AlignInto` parameters the same shape. Then I swap `.Item1` for `.pos` and `.Item2` for `.yaw` at the exit-clip placement inside the pending-align branch, in the stand-up path that calls `BodyGet(exit, true, out var st)`, and in the body of `AlignInto`. I could introduce a small struct instead, but that means a new type. The conversions from `_lastRel` and from whatever `BodyGet` returns would also need checking. Named tuple elements carry no runtime cost, and C# treats tuples with the same element types as identity-convertible whatever the names are. So assigning `_seatRel = _lastRel` and passing existing tuples into `AlignInto` should still compile. I should still look at how `_lastRel` and the callers of `AlignInto` are declared. If any of them uses different names in the same positions, the compiler probably warns about a name mismatch on tuple literals. On variables it only converts silently.

There are no edge cases in behaviour. The initializer `(Vector3.zero, 0f)` stays valid. Every formula keeps the same operands in the same order. The yaw is the target yaw, plus the seated yaw, minus the clip's start yaw. The position is the target position, plus the rotated seated offset, minus the rotated start offset. I need to get each mapping right: position to `.pos` and yaw to `.yaw`, never crossed. A crossed field would fail to compile here anyway, because the types differ: a float cannot be multiplied by a Quaternion into a Vector3 context in the same way.

A test, where one exists, should pin the placement results. For a known `_tPos`, `_tRot`, seated reading and exit start reading, `_vPos` and `_vRot` should match the values produced before the change. Likewise, `AlignInto` with fixed inputs should yield the same `_corrFromPos` and `_corrFromRot`.